The menu item list classes in ZenbeFen.Components.BrinoLin.DeviceModel do not reliably bind to the external BrinoLin library. Inside that namespace, a name starting with BrinoLin can be taken as the enclosing ZenbeFen.Components.BrinoLin namespace instead of the top-level library. That risks build errors or references to the wrong types. Each of these files should name the library without ambiguity and import only what it needs. All the affected list files, such as the closing page of the wizard, should be fixed the same way.

Each of these classes sits in ZenbeFen.Components.BrinoLin.DeviceModel, and its using directives are declared inside that namespace block. A directive such as using BrinoLin.Services is therefore resolved by walking outward through the containing namespaces. ZenbeFen.Components contains a namespace called BrinoLin, so the lookup stops there. It looks for ZenbeFen.Components.BrinoLin.Services rather than the library's BrinoLin.Services. The same happens to the return type of GetList, which spells out BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem.

I could move the directives above the namespace declaration, where lookup starts at the global root. Instead I prefix them with global::. That keeps the layout these list files already share and makes the intent explicit at every use site I touch. The same edit repeats across many sibling files, so a uniform form keeps them easy to compare.

While I am there, I drop imports that these lists probably do not use. Those are the Attributes, Interfaces, Infrastructure, DataObjects.Interfaces and DeviceApplicationModuleBuilder services namespaces, plus the WebParameter, StructureParameter and MenuReference aliases. Fewer directives means fewer names to qualify. One thing still needs a look: IEDDMenuItemsListProvider must still resolve after the Interfaces import goes, so I need to confirm which namespace declares it.

I only qualify the GetList signature. Inside the method body, the array declaration and its new expression still use the bare BrinoLin.Extension prefix. Those hit the same outward lookup, so they need checking and probably the same treatment.

For verification, the main check is that the project compiles with each file's references binding to the library types. A test should pin down that GetList on a list like the closing page returns an array of the expected length, two for this page, typed as the library's MenuListItem.